Each car controller has a `detection` array, but nothing keeps it up to date. The distances from a car to the nearest obstacle ahead, to its right, behind and to its left are never measured. Cars and bots need these distances refreshed every frame so they can sense the cars and walls around them. The car's own body and the race track's road tiles, including ramps, must not count as obstacles, and a clear direction should read 100.

Right now the per-frame update in ArcadeCarControl returns early in some cases. Otherwise it only handles boost and fuel: it sets `ac.boost` for modes 1 and 3 and refills `Networkfuel`. No code writes `detection`, so bots and tests have no real picture of the space around a car. The car prefab now has a solid body collider and a trigger "reach" box. The track tiles now carry solid road slabs and ramps. So a plain raycast would report the car's own colliders and the road it drives on. I'll add a `Detect()` call at the top of that update, after the early return.

`Detect()` casts from half a unit above the car's origin along forward, right, back and left, up to 100. It uses `RaycastAll` instead of a single `Raycast`, so hits can be filtered: any hit under `ac.transform` is skipped, and when `randomRaceTrack` is set, any hit under it is skipped too. Each value starts at 100 and keeps the smallest remaining hit distance. Casting half a unit up probably keeps the ray clear of flat road, and the track filter covers ramps.

Tests should check three things. On an empty loop with ramps, all four readings are 100. A bot placed 10 behind the player reads about 8 behind for the player and 8 ahead for the bot, which is 10 minus the other car's half-length body extent.